Sprite swaps across the game still go through the `TeltaRel` helper, even though the shared sprite-changing routine is wanted under the general utilities class. Every caller, from weapons and bosses to UI panels and stage features, should use that one shared entry point so the helper is consistent project-wide.

In the boxing glove weapon manager, the coroutine that pops a slot swaps the sprite through `TeltaRel.ChangeSprite` in two places. One is the early swap. The other is the swap at the peak of the grow, after the scale loop and before the shrink loop. The same call appears in many scripts, including blood-level updates on melee weapons, the chainsaw blade toggle, the toilet door sign, boss heads and shop icons. The aim is to make `Utils` the single home for this helper. So every call site moves to `Utils.ChangeSprite` with the same arguments, and the pop timing and growth math stay untouched.

I am not adding a forwarding wrapper on `TeltaRel`. A wrapper would leave two names for one operation. What still needs a look is whether `Utils.ChangeSprite` accepts the same slot and sprite-name types as the old helper, and whether any caller outside the files I touch still uses `TeltaRel`. A compile of the whole project should show that. A quick play check should confirm that the glove slot still changes sprite at the peak.